When a model is printed over a range of processos and Anexar Documentos Automaticamente (Customização) is on, the user who answers Yes to the question whether a copy goes to each processo still gets nothing attached. Only the one combined document is printed. Each processo in the range should instead keep its own copy of the document in its attached documents. That copy should be a PDF holding only that processo's data (its own vara, for example), the way a petition produced by Gera is kept. Without this, staff have to attach every copy to every processo by hand.

Today funFormataDocumento sets up the formatting and fills in the data and answers. It then runs the model once for each processo of the screen's range. In LannoLia's repetition mode each run adds the model, filled with that processo's data, to a single document. The document is then finished, and glbAtualizaDocEmitidos is set when the report was not cancelled. After that the function returns. What comes out is one document covering every processo, and nothing is split per processo or stored in DocumentoProcesso.

I can't take the combined document and cut it into pieces, because the output has no reliable page boundaries per processo. The cleaner way is to format the model again for each processo alone and reuse what was already gathered. That means the query numbers (glbNumeroQuery), the snapshots (glbMatrizSnapShot) and the user's answers (glbCampoInformativo). The user is then not asked the informative fields again, and every copy matches the printed one. Those arrays have to be captured before the loop and put back after each supInicializaImpressaoFormatacao, since that call probably resets them. The recordset of query 1, locProcessos, is what the formatting just walked, so I rewind it with MoveFirst and step through it.

Output needs care. If the formatting is begun with a file as output, it asks for the configuration again. So I begin each copy with the screen (1) and only then set glbFormataDocumento.inSaida to 4, which is file only. Each copy is written to parnmArquivoSaida, used here as a folder and created if missing, under a name that is the processo's cdProcesso. supSalvaDocumentoComoPDF then turns it into a PDF. Those bytes go into DocumentoProcessoServico.Adicionar with the next sequence for that processo, the model's dsDocumento as description, Now as the date and TipoDocumento.Outro. Because this loop replaces glbFormataDocumento, I save it before the attaching step and restore it afterwards. That way the outputs the user chose carry into the next formatting's configuration, not the copies' file.

The attaching runs only under a strict condition. The repetition mode must be "S" and the report must not be cancelled. locProcessos must not be Nothing, since without a range there is nothing to attach to. glbContadorNumVias must be at most 1, so when several copies are printed the attaching happens once, on the first, and not once per copy. Inside the loop I stop at the first failure. That covers an initialisation that fails, a cancelled copy and a PDF that cannot be saved, so nothing half-made is stored. Processos already handled keep their attachment.

The check of the Customização parameter and the Yes/No question is probably where the caller decides to pass "S". I need to confirm that path in the caller, because this function only reacts to the mode it receives. It's also worth checking that no other caller passes "S" and would suddenly start attaching. The summary of funFormataDocumento should mention the per-processo copy.

The test should turn inAnexaDocAutomaticamente on and restore its earlier value afterwards. It should answer Yes and print the model to the printer for processos 9801 to 9802. Then it should check that processo 9801's sequence 1 has the model's description and the expected document type, and that its bytes start as a PDF. Finally it should check that each processo's copy carries its own vara: Cível for 9801 and Criminal for 9802. That last check proves the copies really are formatted per processo and not taken from the combined document.